After a backup restore, closing the restore window leaves the app unable to save or query anything. For example, adding items fails because the shared database command still points at the old, closed connection. Closing the restore window should leave every database operation working on the reopened database.

When RestoreForm closes, it builds a new OleDbConnection to SMGS.mdb, assigns it to ModDatabase.myCon and opens it. The comment I am adding records that the shared ModDatabase.myCmd still holds the connection that was closed when the form loaded, so Items_Add_Query and the other queries run on myCmd against a dead connection. Swapping myCon for a new object does nothing to the command that already holds the old reference.

The smallest fix is to point myCmd.Connection at the new myCon right after it opens in FormClosed. The other route would be to reopen the old connection object rather than replace it. I'd rather not change that half of the restore flow here. Any other shared command or adapter that caches the connection probably has the same problem and still needs a check. A test should restore a backup through the clsZip path, close RestoreForm, and then confirm that a later query runs without a closed-connection error.